Compressing onto an existing archive that is marked read-only should ask before replacing it. The user should be able to cancel and keep the old archive, or confirm and get a new one. No test covers this today. Also, several test classes besides the device-folder ones do not fail when a test leaves a message box open, so a stray box could go unnoticed.

DeviceFolders is the only test base that starts the Ui.Guard timer. That timer closes any modal form nobody answered and records its title, and Dispose disposes open forms and asserts nothing was recorded. CompZipTests, ArchiveFileInfoListTests, ExplorerTests, OpenSaveDialogTests and ColorTabTests don't have this. I'm moving the guard into its own Guarded base, which DeviceFolders extends, and putting it on those classes. ColorTabTests no longer needs its own Dispose, since Guarded disposes every open form.

The new test builds a zip, sets it ReadOnly, picks a.txt and points the save box at that zip. It answers "Overwrite" and then "Cancel". It checks that the second box says "a.zip is a ReadOnly file" and that the entries are still src/a.txt and src/sub/b.txt. Then it answers "Overwrite" and "OK", and the archive should hold only a.txt. Because of the guard, any extra prompt fails the test. I should check that the temp-dir cleanup can delete a file that is still read-only.